The guild member entry in the gnome treasure select list builds its position label, position colour and "last online" text with explicit int casts on values that are probably already integers: the member's position and the minute, hour and day counts. These casts add noise and suggest a float-to-int conversion is happening when it probably is not. The same pattern shows up in nearby screens. I want the casts gone so the intent is plain, with exactly the same strings, colours and rounding shown to players as today.

Today the item fills `MyPositionLabel` by passing `(int)society_info.iPosition` to `GuildManager.GetInstance().GetPositionDisplayName` and `GetPositionColor`. It then builds `strTimeInterval` with `((int)(minuteLastTime)).ToString()`, `((int)(hourLastTime)).ToString()` and `((int)(dayLastTime)).ToString()`. `dayLastTime` is declared as an int from `Mathf.CeilToInt` in the same block, so that cast does nothing. The others probably do nothing either, but I have to check that before I drop them.

The cast on `iPosition` only matters if the field is some other type, such as an enum or a wider integer. If it is already an int, I can pass it straight to both `GuildManager` methods. If it is not, I need to confirm those methods take that type, or removing the cast will fail to compile. I also need to check how `minuteLastTime` and `hourLastTime` are declared. The comments say 30s shows as "1_", which points to ceiling rounding into an int, much like `dayLastTime`. If either one is a float, `ToString()` would print a decimal and the visible text would change. So I only drop those casts after confirming the declarations are int.

I am leaving the `(int)society_info.iLastLogOutTime > 0` check alone for now. Its type needs its own look, and it is not part of this string-building cleanup. The same cleanup applies in two other places. `GnomeTreasureInvitationsScreen` computes `restTime / 60` and `restTime / 3600`, and `GetEngyScreen` computes `curStartTime / 3600` and `curEndTime / 3600`. There the casts only stay redundant if integer division is already happening, so `restTime` needs the same type check. `curStartTime` and `curEndTime` are declared int, so the "0 shows as 24" branch keeps its meaning.

Tests should show that the output does not change. The last-seen text should match the comment examples: 30 seconds gives "1_" followed by the minute text, and 90000 seconds gives 2 days. A value just at an hour boundary should give the same minute or hour choice as before. Each guild position should still map to the same display name and colour. For the other screens, the rest-time strings and the start and end hours, including the 0-to-24 case, should match their current output.